The intro sequence plays at the wrong speed. It runs inside OnGUI, which fires several times per frame. So the intro image slides, and the intro steps advance, faster than intended and by an amount that varies with the number of GUI events. It should progress once per frame, at a consistent rate.

Right now the intro's OnGUI moves on every GUI event. This covers the black screen at _step == -1 and the slide of rectImg1 by incrBySecImg1 * Time.deltaTime. Layout, Repaint and input events all fire within one frame, so the same deltaTime is subtracted several times. I'll put a guard right after the early-return path that calls _stateGame.endIntro(), so the rest of OnGUI runs only on the Repaint event. That leaves the skip/end check working on every event, including input. The drawing and timing then happen once per frame. This matches how the timers in the other menus are being handled.

I'm also changing the stop test from < to <=, so a slide that lands exactly on posXFinalImg1 still moves to _step 1 and resets _currentTime instead of overshooting. Probably _currentTime and any other timers in the later steps also need checking, to confirm they now sit past the Repaint guard. A test should show that the slide takes incrBySecImg1-based time regardless of input events. It should also show that the step changes on exact arrival.